The folder conversion test builds a small Java project in which Reader.java holds two constructs the converter cannot translate. It then checks that exactly two TODO notes about Reader.cpp appear in the report. One of these constructs is a synchronized block, and the test expects the message about a C++ object not being lockable. That expectation no longer fits what the converter reports for such a block. The fixture should instead use a construct that is still reliably flagged, so the test checks folder reporting and not how locks are handled.

The fixture writes Reader.java with a multi-catch and a synchronized (this) block. The assertions for the report want exactly two lines, each starting with "Reader.cpp (". One line must contain the multi-catch TODO and the other the "A C++ object cannot be locked" TODO. The folder test only cares that untranslatable constructs in one file are counted and listed. Tying it to the synchronized message makes it depend on a detail that probably changes as lock handling changes. I will swap the synchronized block for a try-with-resources that opens a java.io.StringReader on "x" and calls close() inside. I will then expect the "C++ has no try-with-resources" note in place of the lock one. I keep the multi-catch as it is, so the file still yields exactly two notes and the count of 2 stays valid.

I still need to check a few things in the converter. The try-with-resources message must match that text exactly. The fully qualified java.io.StringReader and the escaped string literal must not raise any extra TODO, or the count of two lines breaks. Counter.java and shapes/Square.java stay as they are and should give no notes. The test should keep pinning the exact count, the file prefix on every line, and both message texts.